Under Mono, the printed or previewed report drops the numbered channel boxes that sit on the logo. The modal preview disables the main window, and so the boxes, and they are skipped. The boxes should appear whenever their channel is displayed, whatever state the window is in.

When the report image is drawn, the code walks the labels in form.picLogo.Controls. It renders each one onto the logo area only if l.Enabled is true. Enabled is inherited, though. Under Mono the print preview runs as a modal dialog, and that disables the main form, so every label reports Enabled = False and no box is drawn. On Windows this probably goes unnoticed. The real rule for showing a box is the one cbx_CheckedChanged follows: a box is shown while its channel is displayed. So I should test form.HB.Lines(l.Tag).Display, using the label's Tag as the channel index.

Toggling Enabled back on around the drawing would be fragile, and reading Visible would have the same inheritance problem. A short comment should say why Enabled is not read. For the test, I will set f.Enabled = False, render the report, then turn it back on. It should assert that channel 1's colour appears within the logo region of the rendered page.